Two problems on the save page. First, after a guest turns on Facebook and Twitter sharing and goes through the sign-in screens, the page comes back and the button should still read "SAVE & SHARE" with both switches on. Second, if the event name is a single letter, saving cannot build an image code. Today this probably fails silently and leaves the page stuck busy. It should instead show a "Sorry!" alert and stop.

The save page's appearing logic probably rebuilds the share state when the page shows again. Returning from the Facebook or Twitter sign-in screens can then drop the "SAVE & SHARE" label even though both switches are still on. The fix belongs in the page's appearing handling, not in the sign-in flow, because any disappear/appear cycle should keep the label in step with the switches. To test it, I toggle both switches, call SendDisappearing and then SendAppearing on the UI thread, and check that "SAVE & SHARE" is still on screen. After that the normal share flow must still reach "== YOUR PHOTOS ==".

For the image code, the save path derives the code from the project name. A one-letter name like "E" probably makes that step throw partway through, after IsBusy is set, so the page never clears it. I want the failure caught where the code is built, reported with a "Sorry!" alert, and IsBusy reset on every exit path. The test starts from the invalid-email state: it clears that field so the email check doesn't fire first, sets the name to "E", taps SAVE IMAGE, expects the alert, and asserts the page is no longer busy.